Sharing a screenshot on device sometimes hands over a file that is missing or only partly written. The file is written on a background thread, and Share goes ahead as soon as its fixed delay runs out. Sharing should wait until the screenshot file is fully on disk, so the shared image is always complete.

Outside the editor, the screenshot coroutine yields one frame, then starts a thread running ThreadWriteBytes and keeps no reference to it in a field; it exists only as a local. Share waits only until Time.realtimeSinceStartup passes the start time plus delay, checking at each WaitForEndOfFrame. If writing imagebytes takes longer than delay, the share step reads a file that is unfinished. A longer delay would only make the race less likely and would slow every share. So I'll keep the thread in a field, writer, and have the loop keep waiting while writer.IsAlive, as well as while the timer runs.

The null check matters. In the editor no thread is started, and Share could run before any screenshot, so writer can be null there. IsAlive also works for a thread that has already finished from an earlier screenshot. Polling it once per frame is cheap, and it avoids calling Join, which would block the main thread. A test should check that Share does not go on while the writer is still running, and still goes on after the delay when writer is null.